The payment entry form no longer builds against the current business library. The library has renamed its transaction request and action types, invoice statuses, settings categories and HAPI usage option, and it changed the commit-transactions signature. The form still uses the old names, so the client cannot compile. The form should be updated to the current vocabulary and work exactly as it does now. That means the same concrete form for each payment or refund kind, the same deposit suggestion, the same gateway choice and the same add/edit behaviour. Keeping it stable lets the client ship alongside the library.

The form reads its settings from MetaCategory.ClosingDefault and MetaCategory.Accounting. It uses TransactionActionType.Add to decide add mode and the "Add " caption. It checks Invoice.InvoiceStatus.Saved in the deposit-schedule branch and compares HapiUsage against ClearentHapiUsageOption.All. It calls TransManager.CommitTransactions with a ref error. It also maps a long list of TransactionRequestType members, such as Charge, Refund, Hold, Cash and CashRefund, to concrete form classes. None of these names line up with the library anymore. The other client screens are moving to the same new names, for example PaymentCreditCard/RefundCreditCard and the PropertySettings category, so this form has to follow.

My approach is a straight rename that keeps behaviour identical. I am not adding a compatibility shim or aliases in the client. The library is the source of truth, and the rest of the client is already switching over, so aliasing would only leave two vocabularies in use. The settings move from ClosingDefault to PropertySettings and from Accounting to AccountingSettings. The DepositType lookup must move to PropertySettings as well, because it indexes ByCategoryByName by category. If the key lives under a different category, that indexer probably throws on every call, and that includes edits, since the lookup runs before the action-type check. I still need to confirm that DepositType is really stored under PropertySettings.

The request-type mapping needs care. Each payment/refund pair has to land on the same form as before. Cash maps to AddTransactionCashPayment, check to AddTransactionCheck, house gift to AddTransactionHouseGiftCertificate, prepaid to AddTransactionPrePaid, group to AddTransactionGroup and third party to AddTransactionThirdPartyGC. CreditCardHold opens CreditCardHoldForm. Anything unlisted still falls through to AddTransactionOther, so other types such as PaymentOther/RefundOther keep that path. I also change the ShowTransaction overload that always opens in add mode so that it passes Create.

Two renames are not obviously one-to-one. Saved becomes Confirmed in the pending-or-saved deposit branch. Confirmed already exists as a status elsewhere, so I should probably check that Saved was folded into Confirmed and not dropped for some other reason. Otherwise deposit suggestions for saved invoices would change. The HAPI check becomes HapiUsage.Throughout, and I am assuming it sits at the same ordinal as All did, since the comparison is >=. The comment still says "All or higher", and I should confirm the enum order. The CommitTransactions call switches from ref to out. That is fine because the error string is only read after the call.

For imports, I drop Norvedex.Common.Services, Norvedex.Pms.Business.Utility and Norvedex.Pms.Client.Invoices, which the form no longer needs. I add an alias so that Container resolves to Norvedex.Pms.Business.Container. Otherwise it is ambiguous with System.ComponentModel.Container, since System.ComponentModel is imported. The In extension on the invoice status must still resolve after Business.Utility goes away. It probably comes from Norvedex.Common, but that needs a look.

Tests should cover several behaviours. Each TransactionRequestType member should produce the same concrete form class as before, with unmapped types giving AddTransactionOther. The add-mode overload should set the action type to Create and the caption prefix. Edit mode should still suggest the absolute transaction amount. A pending or confirmed invoice should get the deposit minus what is already paid. Group invoices and invoices without a check-in date should get no suggestion. The HapiCommerceGateway path should be taken at the threshold usage or when useHapi is set.